Several public names across the code are misspelled. XAccess exposes ComplitePath and CompliteFileName, the handset sequence tracker raises OnQuickAssignement, and the load-file action has ComplitePathFile and AssignementWithActionToString. Callers and tests have to copy these typos, which makes the API awkward to find and easy to get wrong. The wanted outcome is correctly spelled names everywhere, with no change in behaviour.

In this form, the profile-reading failure path builds its error message from xUserProfile.XAccess.ComplitePath. The constructor also subscribes OnQuickAssignment to m_haveCompleteSequence.OnQuickAssignement. The handler is already spelled correctly. Only the event name is wrong. The fix is a plain rename and not an added alias, because the misspelled members are the problem itself. Keeping both spellings would leave the confusion in place. Since this is a rename, every reference has to move together or the build breaks. That covers XAccess's properties and backing field, XAccessManager's lookups by CompleteFileName, the event declaration and its raise in the tracker, the tracker tests, and the load-file action's property, field, constructor parameters and AssignmentWithActionToString override. The abstract member in the base action class probably has to be renamed too, and that still needs a look.

Behaviour should stay exactly the same. The dictionary key is still the file name the document was created with, and the message text comes from translation resources that this rename leaves alone. One leftover is the literal "toClose.ComplitePath" inside the CloseXAccess console message. It is only text, so it compiles, but it is worth noticing. The existing HaveCompleteSequenceTests should pin down that the quick-assignment event still fires once when the report count reaches BeginQuickAssignmentPressAt.